The element screen fragment no longer builds against the updated Trimble.Ems library, where `Log` lives under `Trimble.Ems.Cross` rather than being its own namespace. The call that creates the antenna and target fragments also uses argument names the helper does not accept. The fragment needs to compile and behave as before.

The fragment imports `Trimble.Ems.Cross.Log` as a namespace. With the updated library, `Log` appears to be a type inside `Trimble.Ems.Cross`, so that directive no longer resolves. I'll import `Trimble.Ems.Cross` instead, as the other activities and adapters do. A `using static` form is the other option, and one service file takes it. That form fits only where log members are called without the `Log.` prefix. I still need to check how this fragment calls the logger.

The same helper call passes `onTargetFragmentClosed` and `onAntennaFragmentClosed` as named arguments. The method it calls probably names those parameters `TargetFragment_OnClose` and `AntennaFragment_OnClose`. So I'll rename the argument labels to match and leave the handlers as they are. The `instrumentType` and `out` fragment arguments stay the same. A check should confirm that the fragment compiles. It should also confirm that closing the target or antenna fragment still calls the matching `_OnClose` handler.